The event-forwarding code in the JadeDotNet event handler is hard to read and review. Its locals have meaningless names such as num, num2 through num6, type2, flag, array and b, and ThreadJump has a first parameter called __unnamed000. These names say nothing about what each value means: a loop index, a parameter count, a byte size, an error code, whether the source is a control. Maintainers want every such variable and parameter to say what it holds, with behaviour left exactly as it is. The matching callback delegate's parameter name should agree with ThreadJump.

CreateDynamicEventHandler builds a DynamicMethod. The method packs every incoming argument into an object array, boxing value types, and then pushes the event name. It pushes the dotnet id when the source is a CDotNetControl, and a bool flag that tells the common handler how to route the callback. The marshalling code further down allocates one 32-byte ShortDskParam slot per argument and fills in a DskParam list. It then calls CallBack with command 24 and logs any nonzero result. The logic is sound, but nearly every local has a placeholder name. num and num5 are loop indices. num2 is the delegate's parameter count. num3 and num4 are the unsigned argument count and the byte size requested from emf. num6 is the error result. flag means "the source is a control". Readers have to rebuild all of this from context, and the existing comments work hard to make up for it.

I am only renaming, and I am not restructuring. The while loops could become for loops, and the repeated pointer arithmetic could be pulled into a helper. But this code emits IL and does raw pointer writes at fixed offsets such as +8 and 16 + i*sizeof(IntPtr). Keeping the statements identical means a reviewer can check the change by comparing names alone. The new names follow the meanings the comments already give. index replaces both loop counters, and each sits in its own method, so nothing shadows. parameterCount replaces num2. argIndex replaces the byte passed to Ldarg_S. sourceType and isControl replace type2 and flag. In the dispatch method, args, argCount, paramSize, unsignedCount, byteCount and error replace their numbered forms. The generic array and type locals in CreateDynamicEventHandler can keep their names for now. They are only loosely tied to one meaning, and renaming them adds churn without making the method clearer.

The unnamed ThreadJump parameter becomes pHandle. The JadeGenericCallback delegate has the same shape and says in its doc comment that it matches ThreadJump, so its parameter name has to change too. Delegate parameter names do not affect binding, but keeping them in step keeps that comment true and avoids a stray placeholder name.

Edge cases come down to getting every use renamed consistently. The overflow guard compares the unsigned count against 134217727u and falls back to 4294967295u, and it must still read from the unsigned copy. The value written at pParam + 8 is still the signed count cast to short. The Ldarg_S argument must still come from the byte conversion of the loop index, because that conversion throws past 256 parameters. The format string for the log message stays exactly the same. Because no old name stays declared, any reference I miss shows up as a compile error rather than a silent change.

Nothing else should need to change. The names are local, and the method signatures keep the same types. The dynamic method name "JadeDynamicMethodToCallCommonEventHandler" and the CallBack arguments stay as they are. Even so, I should search the project for other places that refer to __unnamed000, such as XML doc references.

Since behaviour should not change, the useful tests are regression tests. Subscribing to an event on a CDotNetControl and on a non-control source should still call the common handler with the same id and routing bool. An event whose arguments include value types should arrive boxed correctly. A dispatch with zero arguments should skip allocation, and one with several arguments should fill each 32-byte slot and its pointer entry. A failing CallBack should still log the error text with its code.